The lottery tests in RewardTests each repeat the same five steps to spin the shop's lottery: open the shop, wait, tap a lottery button, confirm with Yes, then wait for the prize. The only difference between them is which button they tap (stamp, coin or gold ticket). This copying makes the tests harder to read and means a change to the spin flow, such as a different wait, has to be made in several places. I want the spin steps written once and each test to say only which button it spins with.

Right now the stamp, coin and gold-ticket tests each tap Menu + "/btnShop", wait 1 second, tap Lottery plus their own button path, call Yes, and wait 10 seconds before asserting. That sequence is identical in all three except for the button suffix: "/btnStamp", "/btnCoin" or "/GoldTicket/goButton". The rest of the test suite is already moving the same way. Repeated tutorial-skipping launches and console capture are being pulled into helpers on Player. This file should get the same treatment for its own repeated flow.

I'll add a private static helper next to Yes and Prizes that takes the player and the button path. It runs the five steps and keeps the waits and their order exactly as they are. Each test then calls it with its suffix. The helper belongs in this class, not on Player, because it depends on the Menu and Lottery path constants and on Yes, all of which live here. Passing only the suffix keeps the Lottery prefix in one spot. The stamp test takes its Prizes() count before the spin, and that still works because the count happens before the call.

Nothing else in the tests changes. The setup lambdas given to Rewarded and every assertion after the spin, such as D_Stamp being 0, UseCoin being 500, and the "6th prize" title with D_Coin at 300, stay as they are. The timing of the steps is unchanged, so the existing assertions stay valid and no new test is needed. I just need the three tests to pass as before, which confirms the helper reproduces the old sequence.